Tests that simulate a fresh game run on the same data folder don't all do it the same way. InputTests has its own private helper for this, and SettingsTests re-initializes options by hand. So they may diverge from a real restart, for example by leaving the persistent-data environment variable stale. I want one shared way, in the GameTest base, to start a new run.

Today the GameTest constructor resets statics, resets EngineHost, creates a temp DataPath, sets GAME_PERSISTENT_DATA_PATH, invokes GameOptions' private Initialize through reflection, and loads. InputTests keeps its own static NewRun that does roughly the same thing in a different order. It also skips the environment variable. SettingsTests just calls Initialize directly before Load. There are three copies, and they differ slightly. I'll pull the restart part out of the constructor into a protected NewRun on GameTest, and have the constructor call it after creating DataPath. That way every test gets exactly what a fresh process sees. It's an instance method, so it can read DataPath, which means InputTests' static helper goes away and its callers use the inherited one.

Inside NewRun I'll call GameOptions' private SetSavePath rather than Initialize. I'm assuming GameOptions now has such a method that sets only the save path from the environment variable. That needs checking, as does whether anything else still relies on Initialize. SettingsTests should call NewRun before Load. Tests should pin down that rebinds and settings written in one run load back after NewRun.